The sales forecast form under Wbp3001 no longer builds against the current shared Winton libraries. The calls that post to the server still pass the loading-indicator option under its old argument name. The record copies rely on a clone call that can no longer work out the target type by itself. The file also imports namespaces it does not use. These may no longer exist or may clash. I want the form to compile again and behave exactly as before: the loading indicator still shows during server calls, and the detail rows and master are still copied the same way.

Right now the form posts to the server in three places: the initial load keyed by K1mf800 and K1mf101, the Corq307 change, and the Corq202/Corq203 change. Each call passes `loadingMask: true` to get the busy overlay. The helper in the shared layer now names that parameter `showLoading`, so these named arguments no longer bind. The fix is a rename of the argument name only. The value stays `true`, and the success check after each call and the null-output checks after the last two stay as they are, so a failed or empty response still leaves the screen's current values alone.

The second break is `Clone()`. The form copies each grouped detail item into the `wbicorqs` list, copies `ScreenMaster` into the input's `Master`, and copies a single `wbicorq` before building the edit stack. The clone extension probably became generic with nothing to infer the type from, so the bare calls fail. I will pass `SalesForecastCocoWbicorq` explicitly. For the detail items and the single record that type is clear. For `ScreenMaster` I am less sure, so I need to check that the `Master` property on `SalesForecastCocoInput` is really that type, and that cloning the screen master into it keeps every field the server reads. If the clone maps by member rather than by reference type, a mismatch would drop fields quietly instead of failing at build time. That is why this spot needs a careful look.

The usings for `Winton.Lanvivex.ModelAndFunction.Wbp3001`, `Winton.Lanvivex.Service.Pcl.ViewModel.Wbk2002Behavior` and `Winton.Core.App.Views.Layout` look unused here. They probably point at namespaces that moved or could cause ambiguous names, so I will drop them rather than add stubs to keep them resolving. Sibling Wbp3001 pages need the same work. Two drop the Wrk and ListService imports. One follows the renamed `ForecastMethodEnum` members. One writes out the `(bool success, SalesForecast7Output output)` tuple type for its `Post` results. Another adds `using Winton.Core;`, probably for extension methods it now needs. Other callers of the old parameter name or the non-generic clone still need a search.

To test this, first the project has to build. Then I should check that each of the three server calls shows the loading overlay. Saving should send a `Master` and `Wbicorqs` whose values match the screen. Editing the cloned record in the dialog should leave the original row unchanged until the edit is confirmed.